The roulette lobby page no longer fits the rest of the lobby code. The sender class and the event payload classes it expects have been renamed elsewhere, so the page either fails to build or breaks when its handlers receive events. Leaving the number-game lobby, handling the back button's reply, and refreshing the room list must work again with the payloads that LobbyManager fires now.

The page does three things that touch shared code. When it leaves the number-game lobby, it serialises a request with the CMD_SUBS_LEAVE_NUMBERGAME_LOBBY command and passes it to NetworkManager.Send. Other pages, such as the Big2 room page, now send through NetWorkManager.Send. OnClickBackBtn casts its param to LeaveNumberGameLobbyPack and reads .body. The room-list handler casts to QueryRoomListPack and reads .body to get RouletteProto.SC_SUBS_QUERY_ROOMLIST. The payload classes have been replaced by descriptively named event classes. The roulette room list is now a RoomListEvent with a roomList field, documented as fired with event 29 for this page. The leave reply probably comes as NumberGameLeaveEvent with a leaveLobby field. I still need to confirm that definition.

I keep each handler's logic exactly as it is and change only the sender name, the cast types and the field names. Adding adapters would leave two names for the same payload. The casts are hard casts, so every place that fires these events has to build the new classes. If one still fires an old type, the cast throws at runtime instead of failing to compile. I should search the fire sites for event 29 and for the leave reply. The checks on willShowMessage for null and for an empty value stay as they are. A test should fire each event with the new payload, check that the handlers read dataInfo and sc correctly, and check that leaving sends the leave command.